The traverse wizard's end-target list decides which points count as TPS measurement points by comparing PointType to a single type value. Points that are TPS-measured in other ways get dropped. The list should include every TPS-measured point that is not flagged as an orientation target.

When the traverse wizard builds EndTargetPoints, it filters tempList to points that do not carry the PointRole.TpsOrientationTarget flag and whose PointType equals TechnicalPointTypes.TpsMeasurementPoint. It then sorts the result by PointId(). That equality test hard-codes a single type, so any point that is measured by TPS but classified another way never shows up as an end target. Elsewhere in the wizards, direct property reads are being replaced by extension helpers such as PointId() and TargetPointId(). I will do the same here and call IsTpsMeasured() on the point instead of comparing the type field. I keep both orientation-target checks and the ordering as they are.

I still need to confirm what IsTpsMeasured() treats as TPS-measured, and that it does not drop points the old test kept. A test should pin two things. A TPS-measured point that is not an orientation target appears in the list, ordered by id. Any point with the orientation-target flag stays excluded.